In Core's startup loaders for the dictionary and language data, each nested coroutine gets stored in a local variable that is used once and then yielded. This adds noise to simple loading code. Tidy both loaders so they read directly, with loading order and completion behaviour unchanged.

Right now loadDic starts DicMgr.LoadDic() through StartCoroutine, stores the result in coroutineDic, and yields on it on the next line. loadLanguage does the same with LanguageMgr.LoadLanguage() and coroutineLan. Neither local is used for anything else. Nothing stops or checks them later in the method, so they only add a name and a line. Yielding the result of StartCoroutine inline gives Unity the same Coroutine object. The outer coroutine still waits for the inner one to finish before it sets isLoadDic or isLoadLanguage, assigns Common.dicMgr or Common.lang, and calls allLoadComplete().

I considered yielding the inner IEnumerator directly without StartCoroutine. I'm keeping StartCoroutine to avoid any subtle change in how Unity schedules the nested routine. No other code needs to change. A check only needs to confirm that both flags are still set after their loads finish, and that allLoadComplete still fires once both are done.